Welder insulation measurements (RISO LNW and RISO PEW) and PRCD results come out with no generic display name. The dictionary switch has no case for them, so they are not labeled like the equivalent RISO LNS, RISO PES and RCD values. They should get the same labels as those values.

The generic-word switch in the dictionary maps each VALUE_TYPES member to a short label. ValueRCD gives "RCD", ValueRISOLNS gives "RISO LNS", and ValueRISOPES gives "RISO PES". The welder types RISO_LNW and RISO_PEW and the PRCD type P_RCD have no case. Anything that asks for their label probably falls to the default branch, which I still need to look at. These are the same physical measurements as the non-welder ones, so the simplest fix is to add each new type as a fall-through case next to its counterpart. That avoids new strings the reports would not recognise.

The data provider also needs a change. When it saves a value, it should store RisoLNW, RisoPEW and PRCDTestResult under ValueRISOLNS, ValueRISOPES and ValueRCD, because those are the types the reports and export read. The existing DB test that queries RISO_PEW then has to query ValueRISOPES. It should pin that the PEW values ("0.8", "1.0", "500 V") appear under that type and that no RPE keys mix in.